The settings page keeps the list of overtime plan options in a field called `temp`, which says nothing about what it holds. Give it a name that states its purpose, so the page is easier to read. This belongs to a wider cleanup of vague local names across the shared pages.

The settings page builds an enumerable of every `Models.DB.Settings.OverTimePlanOptions` value with `Enum.GetValues(...).Cast<...>()` and stores it in a field named `temp`. Next to it, `tostring` turns each option into display text, so the field is probably what the markup iterates over to fill the plan selector. The name `temp` suggests a throwaway value. In fact the field is a fixed list of choices that lives as long as the component. I will rename it to `planOptions` and leave its type and initializer alone, so behaviour stays the same.

The field is private to the component. Every place that reads it, most likely the markup half of the page, has to switch to the new name in the same step. Otherwise the build breaks. I still need to check where it is referenced before I finish.

There is no runtime logic to test. A successful build is the real check. A simple render test could also confirm that the selector still lists every enum value.